Ranged-weapon trajectory setup reads the record's trajectory_params through explicit int casts at every use, both for ids and for on/off flags. These casts should go, so that the values are read as the record now provides them and the code stays consistent across weapon types.

Today InitData copies speed, gravity and moveDelay straight from trajectory_params[0..2]. It derives constraintXRotation, constraintYPosition and disableWhenDelay by casting indices 3, 4 and 5 to int and comparing with zero. The point-strike weapon does the same for its soundFx, aimFx and trackTarget. The preloader casts indices 1 and 2 before passing them to SoundResPrefab and VfxResPrefab. The element type of trajectory_params is probably changing elsewhere, so these casts become redundant or no longer fit.

I am dropping the cast at every site rather than keeping it in some places, so all readers treat the params the same way. For the flags, the plain nonzero check keeps its meaning for whole-number values. A fractional value is the one case where skipping truncation could flip a flag, so that needs a look. The record definition and any other readers of trajectory_params also need checking. A test should load a record with flag values of 0 and 1 and sound and vfx ids, and confirm that the flags and ids come out unchanged.